In the Wallet window's code-behind, the open and close animation handlers both store their storyboard in a local named `switchAnimation`. That name is misleading because neither animation switches anything. The locals should be named for what they hold so the handlers are easier to read. Behavior must not change.

In Wallet, the open handler returns early when AllowsTransparency is false. Otherwise it looks up "WindowOpenAnimation" with FindResource, pattern-matches it to a Storyboard, and begins it. OnWindowClosing sets e.Cancel to true until _isClosingAnimationCompleted is set. It then looks up "WindowCloseAnimation", hooks OnWindowCloseAnimationCompleted to Completed, and begins it. Both locals are called switchAnimation. The name probably comes from copying a switch-animation pattern. It hides which storyboard each method is working with.

I'll rename the locals to openAnimation and closeAnimation. The resource keys, the early returns, the cancel logic and the event wiring all stay exactly as they are. These are method-scoped pattern variables, so nothing else in the file depends on their names. RegisterWindow has the same duplicated handlers with the same naming, so I'll rename them there too for consistency. It is purely a rename, so there is no behavior to pin down in a new test. A compile check is enough.